Host's line reader takes an optional leading frame count, but the way it reads that count is hard to follow. Failed parses overwrite the default and then have to be undone. Tidy it so readers can trust the default of one frame, without changing what any typed line does.

Today `int.TryParse(words[0], out frames)` writes straight into `frames`. When the first word is not a number, TryParse sets `frames` to 0, so an `else` branch puts it back to 1. The result is right, but the default gets clobbered and then restored. I want to parse into a separate `count` and copy it into `frames` only on success, removing the first word in the same block. Then `frames = 1` stands untouched unless a number was really read. I'll also import System.Collections.Generic so the key list is a plain `List<KeyCode>`.

Behaviour has to stay identical. A leading number sets the frame count and is dropped. Anything else leaves one frame and stays in `words` to be tried as a key. Words starting with a digit are still skipped as keys. The test that checks an object moving closer also repeats its squared-distance expression, so I'm folding that into a local `Away` helper. The existing tests should keep passing, because they pin down the parsing behaviour.